The anti-virus app keeps its state values (Reboot, Disclaimer, SelfUpdate, ActivationDone, LastUpdateDate, Title) under the "Software\F-Secure\Anti-Virus" key, but it reads and writes them under the classes root instead of the local machine hive. Clearing a flag is done as a key deletion rather than removing the one named value, and after clearing, the handle is closed instead of flushed. I want these values kept under the machine hive, cleared one value at a time, and made durable across power loss or the restart that follows.

Every site that touches the app's registry state passes RegistryHelper.HkeyClassesRoot with GetRegistryKey() or the literal "Software\F-Secure\Anti-Virus". That path is a software key, and it belongs under HKEY_LOCAL_MACHINE. The clearing code calls DeleteKey with a value name such as "Reboot" or "Disclaimer", which reads as removing a named value, not a whole key. It then calls CloseKeyHandle, even though the comment next to the disclaimer says the change is flushed right away so acceptance survives a power loss or the reboot. The intent is clear: delete exactly one value, then flush the hive. So I switch every root to HkeyLocalMachine, delete with DeleteValue, and follow it with FlushKey. Before relying on those two helpers I need to check that they wrap the right native calls. I keep the existing conditions as they are. Reboot is cleared at start only when it reads as 1 and the marker file is gone. SelfUpdate, ActivationDone and LastUpdateDate are removed only after a successful read. Values that older builds left under the classes root would probably be orphaned, and the installer's writes need a look.

The tests have to follow the new hive. The start-up test seeds Reboot=1 under the machine hive and asserts that it is gone afterwards. The disclaimer test writes Disclaimer=1 there, hides the disclaimer file, and checks that the start is refused while the value stays at 1. Its cleanup and the self-update test's cleanup now delete a value, not a key.